The cached CRC32 hash size field is named `_shaCrc32HashSize`, which wrongly suggests it has something to do with SHA. In the sibling hash-algorithm class, the CRC32 instance is even named `sha256`. Clean these names up so they describe CRC32 plainly and readers aren't misled. Behaviour should stay unchanged.

The CRC32 length property lazily computes its value. If the static `_shaCrc32HashSize` is still zero, it creates a `Crc32`, divides `HashSize` (in bits) by 8 to get bytes, and caches the result. The logic is correct. The field name is the problem: it carries a "sha" prefix copied from the SHA-256 pattern, as if this were some SHA variant. The sibling class in the other HashAlgorithms namespace has the same field name and also binds the `Crc32` instance to a local called `sha256`. That is worse, because it reads like a copy-paste bug.

I'll rename the field to `_crc32HashSize` in both classes and the local to `crc32` in the sibling, so it matches this file. Both are private, so nothing outside the classes should reference them, but a quick search for leftover uses is worthwhile. The zero sentinel and the divide-by-8 stay the same. Since this is a pure rename, the existing tests are enough: the CRC32 length property should still return 4 bytes on first and repeated calls.